The templist feature in the Wishlist view-model has gone unused. The region offers saving search results as a templist on the server and importing a playlist as a templist, with an observable collection for its rows. It adds surface area and ties this class to the templist business logic for nothing. Related leftovers elsewhere, such as unused accessors, a data-holder flag and a per-id search cancel, are going the same way. The wanted outcome is a leaner class without the templist region, with all other behaviour unchanged.

The templists region in this Wishlist class does three things. It exposes TemplistResults, an observable collection. SaveAsTemplistAsync builds a LogicalTemplist from a list of SearchResultData, turning each result into a PhysicalTrack from its artist, title, parent track uid, plugin, resolving information, video flag and duration, and hands it to TemplistBusinessLogic.CreateOrUpdateAsync. ImportPlaylistAsync calls ImportAsync and, when a uid comes back, clears TemplistResults on the UI dispatcher and starts a search operation into it. I believe nothing in the project uses this anymore, so the region only keeps a dependency on the IxroVex.Templist types alive.

I am deleting the whole region rather than marking it obsolete or leaving it in place. A dormant entry point that still clears and fills a shared collection is a trap for whoever finds it later. If templists come back, the server-side business logic can be called from wherever the feature then lives. The neighbouring regions, including the extra info / quality / play region, stay exactly as they are. Nothing else in the class appears to depend on TemplistResults.

The same cleanup covers other files: the SearchBusinessLogic and WishesBusinessLogic accessors, the IsDataHolder flag on ArtistAndChartCollections (the constructor keeps its bool parameter so callers still compile), and cancelSearch(searchId). Before deleting anything I need to search the solution, including XAML bindings, for TemplistResults, SaveAsTemplistAsync and ImportPlaylistAsync, because a binding to TemplistResults would only fail at runtime. Whether TemplistBusinessLogic itself still has users still needs a look. There is no new behaviour to test. The check is that the solution builds and that existing tests around search, extra info and play still pass.